When a fixed-width record field is an array of non-string elements, such as an array of integers, every element comes back empty or default. Only string arrays get filled. Arrays of any element type should be parsed from the record, with the columns staying aligned.

In the array branch, the loop over arrl only calls SetValue when FieldType.GetElementType() is string. It does so through Serializer.GetEnurableData<string>. For numeric or other element types the slot is skipped and keeps its default. INDEX_POSITION still advances by NEXT_CUSTOM_ATTR.Size each time, so alignment is kept but the data is silently lost. The string guard is the cause. Element type is already passed to GetEnurableData as a runtime Type, so I can drop the guard and call the generic as GetEnurableData<object>. That lets the serializer convert to the real element type, and Array.SetValue boxes or assigns it into the typed array. That is simpler than adding a branch per type. I still need to check that GetEnurableData actually honours the Type argument when T is object, and that it returns 0 for a blank numeric slice instead of throwing.

The cursor advance stays unchanged. A test should read four Size-3 integer elements, one of them blank. It should check the values, check that the blank one is 0, and check that the next field starts 12 characters later. It should also confirm that string arrays still parse as before.